The host program that plays both plug-in parts uses vague "job" wording. The summary speaks of "the jobs on the values of the command line", and the method run for each --type value is named TypeJobs, which says nothing about what it exercises. The names should say what the code does so that readers don't have to guess at labels that carry no meaning.

Today Main loops over every --type value from Option and calls TypeJobs for each one. That method resolves a class through Bridge.DotNetClassFromTypeName and returns early when it gets null. The summary comment on Program also speaks of "jobs". Neither word says what happens for a type name. As I read the rest of the method, it probably goes on to use the script class and a control built from it, so I'll rename it ScriptClassAndControl. I'll also change the summary to say that both parts are called on the command-line values. The same cleanup is dropping the bare K1–K8 tags from the [Fact] comments in the services tests, where only the descriptive text stays.

The method is private to the class and I only see it called from the one --type loop, so renaming the method and its call site is enough. I'll search the project for the old name to be sure. Behaviour does not change: the --enum handling, the null check and the loader output stay as they are. A test only needs to confirm that a --type run still prints the same output as before.